The XML doc comments on the top-bar search types still carry internal milestone tags such as "GUI-4.0", "GUI-4.1" and "GUI-4.2", including phrasing like "compatible with the GUI-4.1 default". These labels mean nothing to readers who do not know the old planning stages, and they will go stale. The summaries should describe only what each item does, with no planning-stage references, and behaviour must not change.

Four summary comments in this file carry milestone prefixes. The record describing a minimal federated search engine starts with "GUI-4.2". `TopBarSearchRowRules` is described as "GUI-4.0 与 GUI-4.1 的无副作用规则". `DefaultBrowserName` and `DefaultBrowserUrlTemplate` both say they are "兼容 GUI-4.1" defaults. None of these tags affects code. They only tie the documentation to a planning timeline that readers of the API can't use. I'm removing just the tag, or the tag and its "兼容 … " lead-in, and keeping the rest of each sentence, so the meaning stays the same: "最小联合搜索引擎描述…", "无副作用规则；不打开窗口或网址。", "默认浏览器卡片显示名。", "默认搜索模板…".

I'm leaving alone the comments that say "兼容" without a milestone, such as the Bing engine key note about old callers and the card-title note. Those describe real compatibility behaviour, not a stage label, so rewriting them would go beyond this cleanup. The constants, engine entries and URL templates stay unchanged, so existing tests keep passing and no new test is needed. Other files in the project probably carry the same tags, and they still need a separate look.